Vertices that FileViewerTypes.Vector3.Rotate transforms with a skeleton matrix come out in the wrong place. The rotation is applied, but the translation is taken from the wrong part of the matrix. Posed meshes should move by the bone's translation and agree with how the skeleton transforms the same point.

Rotate multiplies X, Y and Z by a double* matrix. It reads the rotation column-major, from elements 0, 4, 8, then 1, 5, 9, then 2, 6, 10. For the translation it adds elements 3, 7 and 11. The skeleton's SMatrix is column-major with the translation in 12 to 14, so Rotate is picking up the bottom-row entries, which are probably zero for an affine matrix, and the offset is lost. The rotation indexing is already column-major, so the fix is to read 12, 13 and 14 for the translation. Transposing the whole matrix would break the rotation part, which is already correct.

The test should build an SMatrix with a non-trivial rotation, a quarter turn about Z, and a distinct translation of 1, 2, 3. It should compare Vec.transform with Rotate on the same point, feeding getMatrix converted to doubles through a fixed pointer and rounding to 4 places to absorb float error. Callers that might have worked around the old indexing still need a look.